The image resize plug-in reads its neutral colour with the channels in the wrong order. Cropping to the neutral colour therefore compares pixels against a different colour than the one chosen, and the step description shows that wrong colour. The plug-in should honour the colour the user actually picked.

Both DoWork and ToString build the neutral colour as Color.FromArgb(pOption(1), pOption(2), pOption(3), pOption(4)). The four-argument overload takes alpha first, then red, green and blue. The options probably hold red, green, blue and then alpha in slots 1 to 4, so today the red byte becomes alpha, green becomes red, and so on. Any comparison against MyCol while scanning Img2 for FirstPoint and SecondPoint therefore looks for the wrong colour. With an opaque neutral colour, crops only land right by chance. The fix is to pass pOption(4) as alpha and pOption(1) to pOption(3) as red, green and blue.

I fix both call sites together, so the description ToString gives matches what DoWork crops on. The validity check (five bytes, pOption(0) = 1) stays as it is. I should confirm that the resize control really writes alpha last. A test should take its options from the control, set the channels to distinct values, and check two things. First, an image bordered in that colour is cropped to its inner content. Second, ToString names the same colour.